Several helpers in the Global class store a result in a throwaway local before returning it: ToDate, estEventTermine and RecupererMeilleurScore. The extra variables add noise and make these small functions harder to scan than they need to be. Each should read as a direct return, with behaviour unchanged for every input, missing PlayerPrefs keys included.

Right now ToDate builds a DateTime into returnedDate and then returns it. estEventTermine declares valReturn as false, returns false early when the nomEvent + "_end" key is absent, and otherwise reads the int into val, sets valReturn to val == 1 and returns that. RecupererMeilleurScore returns 0 when the "_entrainement" key is missing and otherwise copies the stored int into val before returning it. None of these locals does any work. The initial false in valReturn never matters, because the early return already covers the missing-key case.

I'll return each expression directly and leave the HasKey guards and their comment untouched, so the edge cases stay the same: a missing key still gives false or 0, and any stored value other than 1 still means not finished. The timer display in LevelManager gets the same treatment. Tests should cover a missing key, a value of 1 and some other value, and a stored score.